The energy recovery code is hard to read and hard to tune. The recovery period (half an hour) and the default energy cap (five) are written as bare numbers in several places. That means changing either value requires finding every copy, and missing one leaves timers and caps out of sync. The tick-to-second conversion constant is misspelled, and a few locals have vague names, which hides what they hold. I want the energy settings to come from the project's shared save-data configuration, with clear names throughout. Recovery, timers and notifications must behave exactly as they do today.

Right now EnergyManager keeps a private constant, CONVER_UNIT, set to 10000000. That is the number of DateTime ticks in one second. The class multiplies the literal 1800 by it to build `interval`, the length of one recovery step in ticks. The same 1800 appears again as the modulus when `nextEnergyTime` is derived from `recoverTime`, and again as the starting value of `nextEnergyTime` in both places where recovery begins: in Cost and in the block that restarts recovery after the cap changes. InitEnergyMax falls back to a literal 5 when no "EnergyMax" has been saved. So the recovery period is really one setting spread over six places, and the default cap is another setting buried in one spot.

Those copies are the problem. If someone edits the interval in the `interval` assignment but not in the modulus, `nextEnergyTime` wraps on the wrong boundary while `currentEnergy` still advances on the real interval. The countdown the player sees would then drift from the actual refill. I want each value to have a single source. The shared save-data constants, ConstSaveData.ENERGY_INTERVAL and ConstSaveData.ENERGY_MAX, are the obvious home, since the rest of the save logic probably already reads its settings from there. Before relying on them I need to check that they exist with the values 1800 and 5, so behaviour does not shift.

I could instead add private constants inside EnergyManager. That would remove the duplication within this file, but it would still leave the settings separate from the other save-related configuration, and a designer would have to know to look here. Pointing at the shared class keeps tuning in one place.

Types matter here. `nextEnergyTime` is assigned the interval constant directly, so the constant needs to be an int, or at least implicitly convertible to one. In the modulus, a long divided by CONVERT_UNIT and then taken modulo an int stays a long, and the existing `(int)` cast still applies. Multiplying the interval by CONVERT_UNIT promotes to long, and 1800 × 10^7 fits easily. The boundary check in the update path, `recoverTime <= CONVERT_UNIT - 1`, is only a rename and keeps its meaning.

While I'm here I'll fix the spelling to CONVERT_UNIT and rename the vague locals. In SaveEnergy and GetRecoverTime, `t` is the remaining recovery time in whole seconds, so I'll call it `seconds`. That also shows that NotificationManager.Add receives seconds. In Cost, `save` holds the energy actually consumed. It starts as the pre-cost `currentEnergy` for the case where the cost overdraws, and becomes `num` otherwise. It then extends `recoverTime` and `timestamp`. Calling it `spent` says that, and it stops looking like it has something to do with persistence, which is easy to assume in a class full of Save calls. None of these renames change logic, and the constant and locals are private, so nothing outside the class should need to change. A project-wide search for CONVER_UNIT is still worth doing.

A test should pin down that behaviour is identical. With a fresh save, the max becomes the configured default. `interval` equals the configured number of seconds times 10^7 ticks. Costing from full starts recovery with `nextEnergyTime` equal to one full interval. Overdrawing extends the timestamp only by the energy actually held. Restoring a save mid-recovery yields the same `currentEnergy` and `nextEnergyTime` as before. GetRecoverTime never goes negative.